ScrollItemTemplate's config reading is tested in two places. A separate Lua-glue test duplicates what the scene test in CustomizeTests already covers. The only extra it checks is that an unknown key gives nil from ScrollTem and an empty dictionary from ScrollDic, and that an item's IsLocked reads false. Fold those checks into the scene test so one test covers the behaviour.

The scene test in CustomizeTests finds the live ItemTemplate's ScrollItemTemplate from Lua. It checks the key, Type, Icon and ResName of Texture_03, the Model dictionary's count of 28, Model_28's ResName, and a Texture count of 8. The test in the Lua glue file builds its own ScrollItemTemplate from the config text file, so it mostly repeats these checks. It also covers IsLocked and what happens with an unknown key. I want to remove that duplicate test and drop "ScrollItemTemplate's config" from its file header comment, so the coverage it alone gives has to move here.

I extend the existing two assertions rather than adding a new test, because the component is already at hand in S. For Texture_03, I append tostring(i.IsLocked), expecting "false", and tostring(S:ScrollTem('Nope')), expecting "nil". Wrapping both in tostring keeps the Lua concatenation from failing on a boolean or a nil. For ScrollDic, I append S:ScrollDic('Nope').Count, expecting 0. This pins down that an unknown type gives back an empty dictionary and not nil.